Two of the world-map test fixtures each carry their own private copy of the same two helpers. One taps a module's button in the world tile menu. The other looks up a troop by its id. The copies are identical, so any fix to how the tile menu is searched has to be made twice and can drift between files. The tests should share one version of these helpers, kept alongside the other shared test utilities. The tests themselves should behave exactly as they do now. New world-map tests should be able to tap tile-menu modules and check troop state without copying code again.

The ruins test file and the land occupation test file each define a static TapModule(string moduleId) and a static TroopGroup Troop(int id). TapModule looks up "modulesDialogWorld12(Clone)" and walks every DataBind under it. It taps the first one that has isModule set, matches the moduleID and is activeInHierarchy. If none matches, it fails with "no button of " plus the id. Troop indexes ArmyTroopManager's ArmyTroopDict with the id cast to byte. The bodies are the same in both files. The only differences are that the occupation file has an explanatory comment on TapModule and also keeps a Dump debugging helper.

The duplication is simply the same code present in two test files. The tile menu lays its modules out by their count, and that is why the helper searches by moduleID instead of by a fixed button name. That layout detail is the kind of thing that may change. If it does, I want one place to fix.

The natural home is the shared TestGame helper class. Both files already call TestGame.Find, TestGame.RunUntil and similar methods from it. I'll add public static TapModule and Troop there, with the comment on TapModule turned into a doc summary. Inside TestGame, TapModule can call Find directly without the class prefix. For Troop I'll write the fully qualified Framework.Singleton. I don't want to rely on whatever usings that file has, and I'd rather not risk ambiguity there. I considered a common base class for the test fixtures. The project already collects shared statics on TestGame, though, and a base class would change how fixtures are declared for little gain.

In the ruins file, I'll delete both private helpers and switch every call to TestGame.TapModule and TestGame.Troop. That covers the exploration flow and the reset-item check. It also covers the second-troop scenario, which uses Troop(2) and the direct assignment of ViewExpeditionDetailLogic.selectTroop. In the occupation file, I'll do the same in SendFirstTroop and the march checks. I'm also dropping the unused Dump helper while I'm there. It is a debugging leftover that prints the transform tree, and it is probably not called anywhere. I should confirm that with a search before deleting it, and also confirm no other test files still define private copies that would shadow the shared ones.

There are no behavioural edge cases to speak of, because the logic moves over unchanged. The activeInHierarchy filter still matters. The ruins test taps the same ruin's module twice in different states, and inactive buttons with a matching moduleID must be skipped. The byte cast in Troop also stays, so ids above 255 would still wrap. That is no different from today, and the tests only use 1 and 2.

No new test is needed. The existing ruins and occupation tests exercise both helpers heavily, and they should pass unchanged. That passing run is the check that nothing moved but the location. They should still reach TroopSelectView and the second-confirmation dialog, and still watch troops move through Marching, InBattle, GoBack and Free.